The throw skill can pick an enemy behind a wall or other cover, as long as it sits in the crosshair cone. It should only take targets Zabuza can actually see. After the throw, the character should also keep movement control during the launch instead of being forced to rest, so the follow-up feels responsive.

Right now OnEnter searches under the crosshair twice, first in a 30-degree cone and then in a 90-degree one, both out to 25 units. Each search filters with livingOnly, and ZabuzaKizuna.SealedTarget is the fallback when neither cone finds anything. Nothing in that filter asks whether the target is visible, so an occluded enemy can be selected and thrown at. I want to switch both cone searches to a sight-checked query rather than add a separate raycast here, so the visibility rule lives in Targets.UnderCrosshair. I still need to check whether that query keeps excluding dead bodies now that livingOnly is no longer passed. The sealed-target fallback stays as it is.

The second part is after ForceUnground and Throw(slamFrame). LaunchFlight.Begin is called with forceRest, which locks the player out. Passing keepControl instead lets them steer. A test should confirm that a target behind cover is skipped in favour of the wider cone or the sealed target, and that input still works during the flight.